Fetching a site's categories into the collector's target category tree has no test coverage. There is nothing to check that categories pulled from a site fill the tree, that picking one fills the keyword box, that the result is cached and comes back after a restart, or that an unreachable site returns nothing. Add tests covering both the success and the failure path.

From the test helpers, it looks like the collector form exposes a chapter tree of site roots and a rule tree that gets the site's categories. Selecting a category node probably writes its full path into the keyword text box and an integer id into that box's Tag. Runing.获取网站分类 fetches the categories for a domain. Runing.Categorys().MyDomainCategory reads a cached entry back, probably from config.bin, holding a Type byte and a Dtb table. Runing.GetCategory returns Nothing and sets an error string when the site's database can't be reached. I'll add a SiteCategoryTests class in the "program" collection so it shares the program fixture with the existing TaskTests and doesn't run in parallel with them.

The success test starts fresh on the dede site and makes the paging group visible. It selects the site root without firing events, then fetches categories. It asserts the root list is non-empty and selects a leaf under the first root that has children. The keyword box should then hold the leaf's FullPath, and its Tag should be an Integer. It then restarts the program and asserts the cached Type is DedeCMS. It also asserts the count of rows with favo_id=0 matches the number of root nodes. The failure test uses SiteEntry with a missing database name and expects GetCategory to return Nothing. I'll assume existing helpers like FreshStart, SelectQuietly and SiteEntry cover this; if any are missing, they need writing.